The tests cannot exercise code paths that depend on the modem module's configuration, such as whether QMI is present, which model or firmware it reports, or its home provider. Tests need a simple way to stand up a simulated module from a shared example description, drop whole sections, or change single lines. That would make the QMI, AT-fallback and carrier logic testable.

The test helper class already prepares a root folder and has Run, which builds a TaskItem against an optional IMbnInterface. Nothing lets a test pick what that interface looks like. The interface manager probably reads a module description file under the test root. So I plan to keep one example module.txt next to the test binaries. A helper would copy it into the root, remove named sections such as "[qmi]", and apply search-and-replace pairs. Then it returns the first interface from a fresh MbnInterfaceManager. One example plus edits is easier to maintain than a separate fixture file for each case.

Section removal finds the header followed by a newline and cuts up to the next line that starts with "[". If there is none, it cuts to the end of the text. The replacement strings come in pairs. The simulator's state and flashed files must be deleted first, or an earlier test would leak into this one. I still need to check that SimulatedModule exposes StatePath and FlashedPath. Tests should pin down ready state with and without QMI, where identity comes from (QMI versus MBIM/AT), carrier mapping from the home provider, and that an AT ERROR reply makes the command fail.